The printed invoices and reports build the path to the business logo and stamp by gluing the startup folder, "Images" and the stored file name together with hard-coded backslashes. That path can miss an existing image. The saved logo and stamp should be found and printed reliably.

Right now this printer sets InvImage by concatenating Application.StartupPath, a literal "\\Images\\" and functions.biz_logo (or biz_stamp in Stamp). It then draws the image only when File.Exists passes. Any mismatch in separators makes File.Exists quietly fail and the logo or stamp simply vanishes. That happens probably when the app runs where the separator is not a backslash, or when the stored name is already a rooted path. I'll build the path with Path.Combine instead of patching the string by hand. It picks the platform separator, and it returns the last part unchanged when that part is rooted.

The same concatenation sits in the other printers' header code, so I'm changing those too and keeping them consistent. One edge case is that Path.Combine throws on a null argument where concatenation did not, so whether biz_logo or biz_stamp can be null still needs a look. A test should print a page after saving a logo and check that the expected text, such as "STAFF RECORDS", still appears.